When the tab bar is redrawn twice in quick succession, the tab strip can end up showing items from both tab lists. Items still being built for the older list get added next to the new ones, and the positions in TabbarList get mixed up. A redraw should show only the latest tab list, with positions starting from 0.

RedrawItems is async void. It clears TabContainer and calls TabbarList.Clear() on the UI side, then builds each item inside Task.Run. Each item is added to TabbarList, and TabContainer.AddView is posted through the UI dispatcher. If a second call arrives while the first task is still looping, the first task keeps adding to the same list object that the second call just cleared. Its queued AddView calls also land in the freshly cleared container. Clearing cannot stop work that is already in flight.

So instead of clearing, each call assigns a new list to TabbarList and the background loop captures it in a local variable. A stale task then writes only into its own orphaned list. Before adding the view, the dispatched callback checks that the captured list is still TabbarList. That check runs on the UI thread, the same thread where the reassignment happens, so it decides reliably which call is current.

Callers that read TabbarList directly need a look. A redraw can swap in a new, still-filling list underneath them. In the main activity, a navigate request that arrives before an item exists should fall back to switching the tab itself. A test should fire two redraws back to back and assert that the container holds only the second set of views, in order.